Many engine tests check that an object is removed at an exact frame. Each does this by stepping to one frame before, asserting the object still exists, stepping once more and asserting it is gone. This four-line pattern appears again and again in the enemy and virus tests. It is noisy, and the frame counts are easy to get wrong when edited by hand. It also hides the one number that matters: after how many frames the object disappears. I want each of these checks to read as a single statement of that frame count, with exactly the same strictness as today.

Right now each lifetime check has four lines. The enemy tests call Engine.Step(n − 1), assert the object is not null, call Engine.Step() and assert it is null. The virus tests do the same with Levels.Play(n − 1) and Levels.Play(1). The counts vary: 50 frames for the turret shell, 150 for the late followDaodan, 49 and 75 for the two bullets, 148 for the late stone, 100 for the launched object and for the death effect, and 89 and 249 in the virus tests. The only thing that changes between them is the total and the object, so the natural fix is one helper on the shared EngineTest base class. It would take the frame count and the object and run both assertions. The number passed is the frame on which the object must be gone, which is the sum of the two steps written today.

The helper has to run the frames somehow. The enemy tests use Engine.Step and the virus tests use Levels.Play. I'll build it on Levels.Play, because the base class already leans on Levels. Before I rewrite the enemy tests I need to confirm that Levels.Play(n) advances exactly the same frames as Engine.Step(n). If Levels.Play does anything extra per frame, the enemy counts would shift. The parameter should be typed as the engine's Object, not the plain language object. The null checks depend on the engine's overloaded equality to report a destroyed object as null, and that overload only applies when the static type is the engine's Object. I need to check which Object the base file resolves to. Passing a component such as bullet or a GameObject both fit that type. The count must be at least 1, since the first step plays frames − 1.

While I'm in the base class, Spawn and several Levels builders each add the same four components: SpriteRenderer, Rigidbody2D, Animator and BoxCollider2D. I'll pull these into one public Levels.Body used by Spawn, the player prefab and the hero. Ground returns a value no caller uses, so it can become void.

The tests keep their meaning: each object must still exist one frame before its count and be gone on the count itself. So an off-by-one change in any despawn timer still fails. The other steps in these tests stay as they are, so the surrounding frame arithmetic does not change.